Several protobuf serializers for CurrencyTypes still use member names that the current currency enum does not define. In this file the reader maps wire values 2 through 5 to Coins, Tickets, Shards and PurchasedCoins, and the reward-currency writer switches on the same names. Wire value 1 already maps to Gold. The currency names should match the enum the game uses now, so the serializers compile again and each currency reads and writes under its agreed wire value. Stored and transmitted currency data depends on that mapping staying stable.

In this file, CurrencyTypes appears in two read switches and one write switch, on rewardCurrencyType. They map wire integers 1 through 5 in both directions. Value 1 is already Gold. Values 2, 3, 4 and 5 map to Coins, Tickets, Shards and PurchasedCoins. Those names are probably no longer members of CurrencyTypes, so these switches are out of step with the model. Any other value falls to the default branch. On the read side that branch calls reader.ThrowEnumException, and that behaviour should stay as it is.

The fix is to rename, not renumber. The sibling serializers agree on one mapping: 1 is Gold, 2 is Kong, 3 is SilverKongOld, 4 is GoldKongOld and 5 is Armor. So 2 becomes Kong, 3 becomes SilverKongOld, 4 becomes GoldKongOld and 5 becomes Armor, and every wire integer keeps its value. I could derive the integers from the enum's underlying values instead. But the switches spell out the mapping on purpose, and they throw on unknown values. I want to keep that explicit style and the strict validation.

All three switches have to change together. If they do not, a value written as 4 could read back as something else. Other serializers also need the same names. One of them checks against CurrencyTypes.INVALID rather than Unknown, which is a separate default-value rule that I should probably look at in the files not covered here. A test should round-trip every currency through write and read and check that it comes back unchanged with the expected integer, 1 through 5. It should also feed in a value such as 6 and expect the enum exception.